Cleaning up old info-print rows fails or deletes the wrong rows when the machine's culture formats dates differently from dd.MM.yyyy. The date in the delete filter must be culture-independent. Errors during preparation should also reach the caller instead of only being logged.

When PrepareInfoDruck is set, the clause is built with AppendFormat, and InfodruckDatum is inserted with its default ToString. That depends on the current culture. The SQL side expects style 104 in CONVERT(DATETIME, ..., 104), which is dd.MM.yyyy. On a non-German culture the string might come out as MM/dd/yyyy with AM/PM. SQL Server then either rejects it or misreads day and month, and the cleanup removes the wrong set of rows. I'll format explicitly as "dd.MM.yyyy HH:mm:ss" with CultureInfo.InvariantCulture. That matches style 104 and keeps the time part, so the "before this one" comparison stays precise. Passing the value as an SQL parameter would be cleaner, but it would mean reworking how the clause string gets used.

The catch block further down logs ex.Message and swallows the exception. A failed preparation therefore looks like a success to the caller. I'll rethrow with a bare throw so the stack trace is kept, while the trace log entry stays. Callers of this method probably need a look to see whether they now have to handle the exception.

A test should run under an en-US culture and check that the generated clause contains the date in dd.MM.yyyy HH:mm:ss form. It should also check that a failure in preparation propagates.